Saving the test report only works on one particular PC, because the template is looked up at a fixed desktop path. Also, when a report for the order number already exists, the next unit goes into a fresh copy of the template and nothing is saved. The result is that later units and added testers are lost. A second unit of an order should be added to that order's existing report.

Right now the save handler checks whether speicherpfad_ziel_prüfprotokoll plus the order number plus ".xls" exists and stores the answer in vorlage_exis. It then sets Vorlagepfad to a hard-coded path on one user's desktop, whatever the result of that check. Further down, the name gets appended to the tester list in cell (27, 2), and SaveAs runs only when vorlage_exis is False. So for an existing report, the handler opens the blank template, fills it in, extends a tester list that is not the report's own, and then drops the work without saving.

My fix: when the report exists, Vorlagepfad points at that report, so the next unit and the extra tester are written into it. SaveAs then runs every time, under the same target name. The fixed desktop path goes away. In the not-existing case, Vorlagepfad probably has to come from speicherpfad_vorlage_prüfprotokoll, and I still need to check where it is set. That setting should default to Pruefprotokoll_Vorlage.xls beside the application when it is empty. A test should create the report from the template on the first save. On a second save with another serial and tester, it should check that the same file holds both units and the extended tester list.